In the PDF-writing code, the title text fragment is declared as null and then assigned on the next line, and this happens in two places. That is noise that makes the code harder to read. The declaration and the first assignment should be one statement, with the generated PDF staying exactly the same.

In both places where a new page is added to pdfDocument, the code declares TextFragment textFragment1 as null. Right after that it assigns a new TextFragment holding "Obveza SQLite Database Recovery Tool". Nothing reads the variable between the two statements, so the null does nothing. It is leftover boilerplate that adds a line and hints at a null state that never happens. I'll declare and build the fragment in one statement, at the same spot. I'm keeping the explicit TextFragment type instead of switching to var, to match the style around it.

The rest of the code, including the TextState font settings that follow, uses textFragment1 the same way, so nothing else needs to change. Other fragments in the file may have the same null-then-assign pattern and are worth a look, though I'm only changing these two. Behavior is the same, so an existing check that a PDF is produced with this title text is enough. No new test is needed.